Machine 90 has its own engine and a rhombus layout of long icons. Before any spin, its reels should show the start's view, just as the other machines already covered do. Today nothing confirms that for 90, and its cells probably don't line up with the rows that a stopped reel, or a force stop, expects. The start view should land in the right rows, and a test should cover it.

In machine 90's view setup, each cell entity gets its LineIndex from the loop index j. It is also stored in AfterBrakingSystem.EntityCache under [i, j]. The same loop counts wordPosY down as it places each cell. So the row a cell actually sits in is probably wordPosY - 1, not j, and for a rhombus the two likely disagree. A stopped reel keys its cells by row, so GetForceStopedEntity and anything reading LineIndex would reach the wrong cell, and the start view would come out shifted. I'll key both the LineIndex component and the cache entry by wordPosY - 1, so the before-spin state matches what a stop produces. I won't reshape the loop itself.

To pin this down, I'll add machine 90 to the existing theory that checks a machine's reels show the start's view before any spin. Like the other long-icon machines, its long icons (1, 3, 4, 5) need mapping to 8 through the tall dictionary. That keeps them off the strips, so the cells show the view's icons as they are and the test compares plain icons row by row.